When a move has no constraints and is set to reach its target by time, isTargetReached reports success as soon as the position crosses the end point along any moving axis. A timed move should count as reached only when the position actually equals the end point, so completion matches the intended arrival.

Right now isTargetReached, under CONSTRAINTS_FREE, uses one rule for every move: reached is true if, along any axis with a nonzero m_speedX or m_speedY, m_posX or m_posY has gone past m_endX or m_endY in that direction. It ignores m_targetReachType. For a TARGET_REACH_BY_TIME move, crossing one axis early, or overshooting, ends the move even though the object has not arrived at the end point on both axes. I'll add a branch: when m_targetReachType is TARGET_REACH_BY_TIME, reached is true only when m_posX == m_endX and m_posY == m_endY. Every other reach type keeps the existing pass-the-end rule.

The exact equality is strict. If the timed update can step past the end without landing on it, this check never fires, so the update code probably needs a look to confirm it clamps to m_endX/m_endY when time runs out. Tests should cover a timed move that passes the end on only one axis (not reached), one exactly at the end (reached), and a non-timed move that still finishes on crossing.